The single sign-on session class carries several bits of redundant code that the IDE and analyzers keep flagging. There are fully qualified names where the namespaces are already imported, and a `ToString()` call on a value that is probably already a string. A null-coalescing fallback can never apply, a constant is wrapped in an interpolation hole, and a local exists only to be returned. These warnings hide real issues and make the authentication code harder to read. I want them cleared with no change to the requests it builds or to how it validates responses.

The class is the OpenID/legacy SSO session, and most of what it does is build query strings and check the `state` value posted back to the local listener. Today the `Tracer` property reaches `ComponentTracer.Get` through a full namespace path, even though the property's own type is already written as the short `ComponentTracer`, so the type resolves without qualification. Likewise, `GetListener` spells out `System.Collections.Generic.IEnumerable<int>`. I'll shorten both and check that the using directives cover them, since the generic collections namespace may need to be imported if it is not already.

In the form-post handler, the incoming `responseState` is compared with `_currentState.ToString()`. `_currentState` is filled from `settings.State` or a generated value and interpolated straight into the request, so it is probably a string already. In that case the call does nothing, and dropping it keeps the same ordinal string inequality. I'll confirm the field's declared type before relying on that. If it turned out not to be a string, the plain comparison would change meaning or fail to compile.

In the OpenID parameter builder, the scope is written as an interpolation hole containing the literal "openid+profile+email". Inlining the literal yields exactly the same characters. The `requestParameters` local is only returned, so I'll return the interpolated string directly. In the legacy builder, `_identityProviderId.ToString().ToLowerInvariant() ?? ""` can never take the fallback, because `ToLowerInvariant` on a string never returns null, so the `?? ""` goes. I'm leaving the `string.Format` call as it is rather than turning it into interpolation. That would be a larger edit with more chance of changing the format, and nothing is asking for it.

No other code has to change. Tests should pin the behaviour that must stay the same. The OpenID request string should keep the same parameter order, scope text, state and response mode. The legacy URL should still begin with the lower-cased provider id followed by "/authenticate". A mismatched `state` in the posted body should still throw with the "Invalid state: " message, and a matching one should pass.